When a ManagedFile is disposed explicitly, its native file is never released. Only the finalizer path frees it, so deterministic cleanup does nothing and the native handle and memory linger until garbage collection. Explicit disposal should release the native file right away, and it must never be freed twice.

Right now Dispose(bool disposing) calls ReleaseUnmanagedFile only when disposing is false, which is the finalizer path. An explicit Dispose, where disposing is true, skips the release entirely. That means deterministic cleanup leaves the native file open. The fix is to release unconditionally, because the native file is unmanaged and has to be freed on both paths. ReleaseUnmanagedFile already returns early on a null pointer, a file that was never opened. I have to keep the existing order: Module1.fcp runs before Module1.delete.

Once both paths release, there is a new risk. An explicit Dispose followed by the finalizer, or two Dispose calls, would run fcp and delete on the same pointer twice. So after delete I set unmanaged_file to null, and the null check turns any second release into a no-op. Whether the dispose pattern elsewhere suppresses finalization still needs a look. A test should dispose twice, and dispose and then finalize, and check that the native file is freed exactly once. It should also check that explicit disposal frees it at all.